When an ADEXP XML flight message is converted, the entry point and the relative-time flag that come out of the EET handling get lost afterwards. PointIn ends up empty and RelativeTimeIn false even when the EET list names a known point or the message has no EET at all. Downstream consumers need the real entry point and the correct relative/absolute timing.

In the ADEXP provider, FillPointIn unconditionally sets flightData.PointIn to an empty string, and FillRelativeTimeIn sets RelativeTimeIn to false. Both carry an old comment saying ADEXP puts data there that UPR does not care about. FillEET works out TimeIn, PointIn and RelativeTimeIn from the EET list, so whatever it decides is overwritten whenever these two fillers run after it. Judging by the symptom they probably do, but I want to confirm the call order. The simplest fix is to make both fillers leave the values alone, with a comment saying FillEET owns them. Reworking FillEET itself, or moving the logic, would be a larger change. Keeping the methods as no-ops also keeps the per-field filler structure intact.

Two tests should pin the behaviour. The first uses a message with ARCID, ADEP and ADES but no EETFIR. It should give TimeIn "0000" with RelativeTimeIn true, meaning time counted from departure. The second hosts the core, adds a MapPoint "URRV" to Manager.Map.Points under its lock, and parses EETFIR "URRV 0105". It should get TimeIn "0105" and PointIn "URRV". Because the map point is added into shared state, other tests may be affected, so it is worth a check.